The policy API classes are split across several partial files, and each file declares the same client, configuration and exception-factory properties again, so the project does not build. Each property should exist once per class, so that the APIs compile and behave consistently.

This partial piece of PolicyConnectivityStatisticsApi declares AsynchronousClient, Client, Configuration and ExceptionFactory as auto-properties. Other partial files of the same class do the same, so the compiler reports duplicate members. PolicyConnectivityApi, PolicyIDSApi and PolicyIPSecVpnApi repeat the pattern. The copies also drift apart. Some type ExceptionFactory through EvteTo.Binding.OpenApi.Client and some leave it unqualified, and their doc comments disagree about what the clients do. I could pick one partial file to keep the members. Instead I want them declared once per class in a single place, which is probably where the constructors or IApiAccessor members live, and I strip them from this file and its siblings.

I still need to check that exactly one declaration of each property remains per class, with matching types and accessors. IApiAccessor and the sync and async interfaces must still be satisfied. A build of the whole project is the main test. A small test that constructs PolicyConnectivityStatisticsApi and round-trips Client, AsynchronousClient, Configuration and ExceptionFactory would pin down that the members are still present and settable.